The on-screen calculation values are wrong in two cases. When the lower roof pitch is 0, the right side shows the offsets C/D and c/d rounded badly: 23.5 and 18.9 instead of 23.1 and 18.5 for a front length of 125 and an upper pitch of -30. The left side shows one offset as a negative number where a size is expected. When both pitches are negative, the band length is too short or not updated at all, depending on the side. It should come to 520 cm on both sides for 125 / -40 / -10. The screen and the printout should agree, because people cut material from these figures.

In the NDACH = 0 branch of the on-screen calculation output, the right side formats Dach_Seitenblech_unten_und_rechts1 and Mabs1 with Int(((x) - 0.5) * 10 * -1) / 10. The 0.5 is taken off before the value is scaled, so it shifts the result by five units in the first decimal. For x of about -23.09 this gives 23.5 instead of 23.1. The factor is also a fixed 10 and ignores Rund_fak. On the left side the first value uses Int(x * Rund_fak + 0.5) / Rund_fak, which rounds the signed value. Since the offset is negative here, it shows up with a minus sign, while the neighbouring Mabs1 field is already shown as a size.

The intended pattern is already in this file. Int((x * Rund_fak - 0.5) * -1) / Rund_fak turns a negative value into its size, rounded half up. The both-negative branch uses it, and so does the left-side Mabs1 field. I use that same form for all four fields in the NDACH = 0 branch, so every offset is printed the same way, whatever the side or angle case. I keep the scaling with Rund_fak and do not hardcode 10, so the precision stays under the shared setting.

In the NGAUB < 0 And NDACH < 0 branch, Wassserlaueufin is assigned only inside the right-side block. There it is Lange_der_Dachseite_oben1 + Dach_Seitenblech_oben_und_links1, and that offset is negative in this case, so the band length comes out shorter than the front cut length. In reality the lower end falls away toward the back, so the size of the offset has to be added. I move the assignment ahead of the side check and write it as a subtraction. That way both sides get the same, longer value. Which value the left side showed before probably depends on an earlier assignment, and that still needs a look.

The printed material list has the same formulas, so the same fixes go there. In that list Bandlaenge_Schar becomes Laenge_A_Zuschn - Versatz_unten, and its comment is updated. Screen and paper then agree. Tests should pin down three things, on both sides and on both screen and printout. With 125 / -40 / -10, the band length is " 520  cm". With 125 / -30 / 0, the offsets appear as 23.1 and 18.5, and 23.5 and 18.9 must not appear. Selecting a side in tests should go through focus, check and mouse-up, so the real handler runs.